Several add-in test classes each build their own simulated device. They pick a device description by encoded type and then, if asked, connect it to a fixed simulator address. Nothing ties the two together. The load identification tests connect every connected device to 127.0.0.1:5004, including the "69070002" one, so a test can run against a drive other than the one it describes. The tests should ask for "the drive simulated at this address", online or offline, so each device and its connection always match. That one way should be shared by all add-in test classes.

Today the identification tab tests have a private static helper, Device(encodedType, connect = true). It starts the program and takes the first device description whose Identity.EncodedType matches. It creates a device from that description through IDeviceManager. When connect is true, it asserts that connecting to the scanned connection with Id "127.0.0.1:5004" reports no error. The address is hard-coded, so the encoded type and the endpoint are chosen separately. The "69070002" device in the first-show test goes to the same 5004 simulator as the "69070001" ones. The Device8200, motor commissioning and safety controller test classes each carry their own version of this helper. Each differs slightly: the connect default, the fixed address or an address parameter. The 8200 version connects "82EV" to 127.0.0.1:5002, while the motor commissioning tests now treat 5002 as the 8400 address.

The cause is that a test states two facts that must agree, which description and which simulator, and nothing checks that they do. I want each test to name only the simulator address. The device should then come from whatever that simulator is. A shared helper in Lanrovel.Tests.Shell, InsertedDevice, gives two entry points: At(address) for a connected device and OfflineAt(address) for one that is only created. Adding an address parameter to each local helper would be the smaller fix, and the safety controller helper already has one. It would still keep the encoded-type lookup beside the address, so the mismatch could return. It would also leave four copies of the same startup and connect code.

In this file the mapping becomes 127.0.0.1:5004 for the single-axis i700 that used to be "69070001". The first-show test, which wants the newer firmware, moves to 127.0.0.1:5019, matching the double-axis i700 the motor commissioning tests use. The 8200 "no tab" check uses OfflineAt("127.0.0.1:5014"). The tests that used Device(..., false) move to OfflineAt. These are the tab-description checks and the help-button test, which need no connection. Everything else moves to At. Field, Tab, Call and the AddIn accessor stay as they are.

The offline case needs care. OfflineAt still has to learn the device type from the address. It probably uses the scan result's identity, which means the simulator must be reachable even though nothing connects. I need to check how the shared helper resolves the description, and that it calls StartedProgram.Start() before touching SystemManager, as the old helpers did. The connect assertion on HasError should also stay in At, so a failed connection still fails the test at once rather than later in a confusing place.

The other three test classes move to the same helper and drop their own. ShowTab in the safety controller tests loses its encodedType parameter and keeps only the address. The 8200 tests move from 5002 to 5014, matching the address this file uses for the 8200. The added using Lanrovel.Tests.Shell is needed in each file. The old usings for the description, device and connection managers may become unused in some of them and are worth checking.

The existing assertions should pin this down. The i700 at 5004 gets the identification tab and the 8200 at 5014 gets none. The device at 5019 offers multi-frequency excitation on its newer firmware. Start follows the process data state on the connected 5004 drive. Because the device now comes from the address, a wrong address should fail one of these checks rather than quietly testing against a different drive.